The dog's body textures are loaded from long literal asset paths typed inline, while the sound clips load from paths repeated in other places. A rename or move in the bundle means hunting down every copy. The harness material also takes its second value from a sniff-occlusion gameplay constant, so changing how sniffing works would quietly change how the harness looks. Each asset path should be defined once, and the harness look should not depend on gameplay tuning.

Right now the texture-applying routine calls K9Assets.LoadTexture with two full bundle paths for the base colour and normal maps. Other code loads the bark, alert and ow clips through K9Assets.LoadAudio with their own literal bundle paths. Since K9Assets is already the loader, it is the natural home for the path definitions. I'll add named entries there for the albedo and normal textures and for the three audio clips, and point both callers at them. I won't move the paths into the controller, because the audio code needs the same kind of lookup.

The harness material is built with MakeColourMaterial and OCCLUDED_SNIFF_FACTOR as its second argument. That constant is named for sniffing, not materials, so the link is probably accidental. I'll give it a plain 0.35f, the same way the nose already uses a literal 0.20f. That breaks the dependency. I still need to check that 0.35 is the look the harness should have. A test should check that the resolved texture and clip paths still match entries in the bundle, and that the harness material no longer changes when the sniff constant is retuned.